A boss that starts the boss battle but never reads the gauge itself, such as BOSS10 in R3_SPB_01, never ends the battle. Its damage does not reach the gauge, and its death does not empty it. Such a boss should drive the gauge through its own damage, and the fight should end on the result screen when it dies.

Right now the parameterless BtlMgr_SetBossBattle only passes BattleMonster.MaxHP and HP to the overload that sets up the gauge. That gives the gauge its starting values. It does not make the calling monster the gauge's object. Bosses that update the gauge themselves work fine. A boss like BOSS10 calls only this setup and leaves the rest alone, so its hits never move the gauge and its death never reaches it. The win condition never fires.

There are two ways to fix this. I could make each such boss read and write the gauge itself, or I could have the setup mark the caller as the gauge's object. The existing BTLOBJ_FLG_GAUGE_BS is there for that purpose. Setting it through BtlObj_SetFlag inside the parameterless setup fixes every boss that leaves the gauge alone. The overload that takes explicit values stays as it is, so callers that pass their own numbers are probably unaffected.

I still need to check that the flagged object's damage and death really feed the gauge. Then a test should start R3_SPB_01 and confirm the first enemy is mm.BOSS10. It should fight until the battle leaves "Main" and assert both that the BattleResult level loads and that BossNowHP is 0.